Modal forms that this screen opens, such as the override form and the help viewer, are closed but never disposed, so their resources linger. Also, when loading fails and the error dialog is shown, the error flag is never set, so the caller cannot tell the form failed to load. Both should be fixed.

Right now, after the override form is used, the code clears gblnCanBypassWarn and sets frmSYRONOOverride to null but never disposes it. The help viewer works the same way: jalriFenHelp is created, shown with ShowDialog, and left alone. A form shown with ShowDialog is not disposed when it closes, so each one keeps its window handle and controls until the garbage collector finalizes it. I will dispose each one explicitly right after it is no longer needed: the override form just before its reference is cleared, and the help form right after ShowDialog returns. I choose explicit calls over a using block to keep the local structure as it is.

In the two catch blocks that show jalriFenError and then call this.Dispose(), blnErrFlag is not set. Any code that checks that flag probably thinks the load worked and goes on with a disposed form. I will set blnErrFlag to true before the Dispose call in both places. A test should force an exception during loading and check that blnErrFlag is true afterward.